Updating a passage's questions and answers first wipes the old QA from the file and saves that, then adds the new list. If one new item is malformed (fewer than five '^'-separated parts), the update throws and the saved file is left with the passage's QA empty. A failed update should leave the file unchanged.

Right now the update method calls RemoveQA(filename, level, type). That call loads the file, clears the QA, and saves it. Only afterwards does the method reload materialFile[type] and append a Content element for each QAList entry. Each entry is split on Main.chrSeparators and needs five parts. A short entry throws partway through, and by then the cleared file is already on disk. There is a second problem: RemoveQA clears only the first matching PASSAGE, while the append loop has no break and matches every PASSAGE whose Filename attribute equals the name, compared case-insensitively. A duplicate passage therefore keeps its old QA with the new list added after it.

I'll drop the RemoveQA call and instead do RemoveAll on item.NextSibling for each match, inside the single document that gets saved at the end. This fixes the throw case and the duplicate case together. Sister update methods use the same save-first pattern and need the same treatment. Tests should check two things: a short entry leaves the file byte-identical, and two same-named passages both end up with exactly the new list.